Some places in SkillManager spell out the full namespace for Unity types, writing UnityEngine.Bounds and UnityEngine.Vector3, while the rest of the class uses the short names. Make these few spots match the rest of the file so the code reads consistently, without changing any behaviour.

SkillManager derives from MonoBehaviour without a namespace prefix, so the file probably already imports UnityEngine. Even so, the SpellBounds property, the thunder landing position taken from SpellBounds.center and lowered by 0.3, and the Charging Thunder pickup position at (0,0,10) each use the fully qualified UnityEngine.Bounds or UnityEngine.Vector3. That is noise, and it makes a reader wonder whether some other Vector3 or Bounds is in scope. I am going to shorten these to Bounds and Vector3. The values, the 0.3 offset, the (0,0,10) point and the calls to thunder.Cast and ChargingThunder.Cast all stay exactly the same.

One risk applies. If another imported namespace, such as System.Numerics, also defines Vector3 or Bounds, the short names would become ambiguous and the file would fail to compile. I still need to check the using directives before relying on this. No other file needs updating, because the property's type is the same Unity type either way. There is no runtime behaviour to test here. A clean compile is the real check.